The notice panel code assigns every fixed label through string.Format even when there are no placeholders or arguments. This covers the "20/20" counter, the Halloween and App Store event lines, the "GET"/"얻기" buttons, the 500,000-download headband note, and the per-language hair and clothing package banner. It reads as though formatting is happening when none is, and it adds a needless call on each setup. I want these plain assignments to read as plain text, with exactly the same strings shown to players in every language. The tidy-up should match the cleanup going on in the neighbouring UI scripts.

Right now the setup method in notice_text fills a lot of Text components. A few of them really do format: the extra_text[0] and extra_text[1] entries build "#{0}" from text_controll.data[1268], and notice_text2 pulls entry 42 through "{0}". Everything else is a literal wrapped in string.Format with no arguments. That includes extra_text[3] set to "20/20", the event_talk entries 0, 2, 3 and 4, the extra_text[4] and [5] button labels, and hait_clo_text for each lang_int branch from "1" through "9".

The problem is not a visible bug. The wrapper just misleads. A reader sees string.Format and goes looking for placeholders. A single-argument string.Format also treats braces as format syntax, so if someone later puts a literal "{" in one of these messages, it would throw at runtime. A plain literal has no such trap. So I'll drop the wrapper on every argument-less call and assign the string directly.

I'm keeping the calls that actually take arguments. The "#{0}" lines do real composition, so they stay. The notice_text2 line uses "{0}" with a single value, which is also redundant, but it works on data from the text table rather than a fixed literal. I'll leave it alone for now so this stays a pure literal cleanup. I'm also not moving the hard-coded Korean, English, Japanese and Chinese messages into text_controll. That would be the better long-term home for localized strings, but it means new table entries and a bigger change than this tidy-up calls for.

I need to be careful about escapes and exact text. The English App Store message has "\n" line breaks. Those are C# escapes in the literal and mean the same thing with or without string.Format, so the rendered text is unchanged. None of these literals contains a brace, so none would have been changed by formatting, and the direct literal produces byte-for-byte the same output. I have to copy each string exactly, including the apostrophes in "Let's" and "We'll", the ampersands in the package banners, and the spacing like "ヘア& 新しい". The branch structure around the assignments stays as it is. That means the lang_int checks, including the non-short-circuit "|" used for languages 2, 7, 8 and 9, and the separate "3" branch that repeats the English banner. It is odd, but changing it is not the point here.

The same kind of cleanup is happening in the sibling scripts. In manage_controll, LightStick_alone_t gets the same literal-for-Format swap, and some booleans get clearer names. In notice_controll, the coupon and Indie Games notices get the same swap, and some temps get renamed. NOTIFICATION_foodshop simplifies 1f*2.5f to 2.5f, and manage_Group and IdolGroup get local variables with clearer names. In this file only the literal assignments change. Nothing here changes behaviour.

For checking, there is probably no automated UI test. The useful check is to compare every Text value after Start-time setup, before and after, for each lang_int value, especially "1", "2", "4", "5" and "6". I also want the multi-line English event text to still break into three lines. A simple string comparison per field is enough to show the output is identical.